Two problems in the serial/TCP connection settings dialog. First, closing the dialog (including with Cancel) throws if the TCP endpoint field holds a port that cannot be parsed. Closing should never fail because of a bad port. Second, the estimated serial throughput is wrong: 9600 baud 8N1 shows about 640 bytes/s instead of 960. The estimate should count only the real data, start, parity and stop bits.

In OnClosed the form calls _Controller.ApplyTCPEndpoint() on every close so the typed endpoint ends up in Settings. When the port text does not parse, that call probably throws a FormatException. It escapes OnClosed, so even Cancel blows up. I will catch only FormatException around that call. An unparseable endpoint then is not written back, and the rest of the settings are left alone. Other exception types still surface, which is what I want. Validating the port earlier in the dialog would be another option, but it would not protect the unconditional write-back on close. The comment needs to say that a bad port is skipped.

The speed estimate works in half-bits, but it starts from (5 + ss.DataBits) * 2. That adds five phantom bits, so 8N1 comes to 30 half-bits and 640 bytes/s. Each data bit should add 2, as the comment already says, giving 8*2 + 2 + 2 = 20 half-bits and 960 bytes/s. I will update the worked example in the comment to match. A test should pin 9600 8N1 at 960 bytes/s, check that parity and 1.5 stop bits add their half-bits, and check that closing with an invalid port does not throw.